When the scripting example opens a project, it lists the items and the code's log but says nothing about the stored processes' parameters. Scripts can now read and set those parameters, and the parameters are kept in the project file. The example should show them so users can see how to reach them.

Today the example program makes or opens a project, prints its items and the log of the code item, then closes the project. StoredProcess.Parameters used to return null because the project kept only the program and its server. Parameters are now saved in the project file with their values, so the example should demonstrate reading them. For each stored process in project.StoredProcessCollection, I'll walk its Parameters and print the variable name (GARRETRAVariableName), the prompt, the default and the current value. I'll also update the class summary so it mentions this listing.

The new project the example builds has no stored processes, so the loop prints nothing there. It only shows output for an opened file that has stored processes. After a stored process is read back from a file, its parameter collection is always created, though it may be empty. I still need to check that the automation wrapper copes with a null collection from a stored process that was made in memory without parameters. The automation side is already covered by the new test, which checks listing, setting, saving and reloading values. The example itself needs no test of its own.